The EDS parsing library is referenced under inconsistent root namespaces (`CanEdsFile`, `CANEdsFile`) across the CANbus device editor. It should be used consistently under the product's own `PELTELOR.ElreVia` namespace, so the editor builds cleanly and reads EDS data exactly as before.

Right now this method declares `CanEdsFile clsEdsFile` and, once it has pulled the EDS path out of `FdtDeviceTypeXml`, builds it with `new CanEdsFile(sEdsFile)`. It then reads `DeviceVersion` and the revision, vendor and product numbers. With the library moving to `PELTELOR.ElreVia.CanEdsFile`, the bare name stops working inside `PELTELOR.ElreVia.DeviceEditorCANbus`. C# searches enclosing namespaces before using directives, so `CanEdsFile` finds the sibling namespace instead of the class. Renaming the namespace would spread into every consumer. A using alias would have to be repeated in each file. So I qualify the type as `EdsFiles.CanEdsFile` here and in `EDSImport`, and give the other files the new using directive.

Other call sites need a look. In `EDSImport`, `GetAccessType` now needs an explicit cast to `AccessTypes`, so the library probably returns its own enum. The cast keeps the old mapping only if the numeric values match, and I still need to check that they do. The stream-based constructor must still read everything before `fileStream.Close()`. Beyond a clean build, a test should load a device whose description names an EDS file and confirm that the software version, vendor number and product number come out unchanged.